On the 整板 screen, grouped by creation date (按创建日期分组), pressing 新增 adds today's batch to the header grid, but that batch does not get selected. Its new rows therefore stay hidden until the user clicks the batch by hand. The new batch should be selected right away, so its rows appear at once and a second 新增 finds it already selected.

Right now, when 新增 runs in ucZhen and today's batch is missing, the code builds a row, sets CREATE_BY and adds it to resultTable. Nothing moves GridView1's focus to that row. The detail grid follows the focused batch, so the rows just added do not show. The existing test hides this: it sets head.FocusedRowHandle itself to the row whose CREATE_DATE is Today, and only then checks that list has 2 rows. I will focus the row right after the add, using GridView1.GetRowHandle on the last index of resultTable. That handle is a view handle and can differ from the data index, for example when the view is sorted, so I take it from GetRowHandle rather than using the index directly.

One edge case is the second 新增, when today's batch already exists. It should find the batch still focused. Whether that branch also focuses it when the user has moved away probably needs a look. The test should stop setting the focus itself. It should assert that the focused handle is the row for Today, then keep the checks for two rows and saving one.